Across the test classes, comments open with "Issue 30:", "Issue 53:", "Issue 65:" and similar tracker numbers. They tie each test to a ticket rather than saying what it covers. A reader without the tracker gains nothing from the number. The comments should describe the behaviour under test on their own, with the ticket references dropped and the substance kept.

In this production voucher test file, three comments begin with an issue number. The class comment is "Issue 30", the request-line unit test is "Issue 53", and the norm material-lines test is "Issue 65". Each number is followed by a plain description of the behaviour: the I30* vouchers as menus make them, the goods unit a request line takes, and the norm that keeps its typed material lines. The numbers point outside the code and will go stale. The descriptions already carry the meaning. So I only strip the "Issue N:" prefix and capitalise the first word of what is left. I leave the Vietnamese captions, the I30* code hint and the wording as they are.

I could add a short explanation in place of the number, but the remaining sentences already explain themselves. Other test files carry the same prefixes, so I clean them all the same way for consistency. Only comments change, so no test behaviour changes and nothing new needs to be tested. A build and test run only has to confirm that nothing else moved.